The V3p1 schema classes no longer compile cleanly against the V3p0 and V2p1 interfaces they claim to implement. Types such as LocationDefinitionMachineType, LocationDefinitionType, SpeciesGroupDefinitionForwardedProductionType and DeliveryDefinitionForwardingDeliveryInstructionType do not satisfy some V3p0 interface members for info and version properties. Several existing explicit interface members also name types that do not match the interface signatures. Code that handles these objects through the older-version interfaces must be able to read and write info, version, user ID and load volume. That way, one consumer can work across schema versions without casting to concrete V3p1 classes.

Right now the V3p1 classes expose public properties such as LocationInfo, LocationVersion, SpeciesGroupInfo and DeliveryInfo, typed with the concrete V3p1 InfoType and VersionType. They bridge to the older interfaces through explicit members like V3p0.IHasLocationInfo.LocationInfo and V2p1.IHasLocationUserID.LocationUserID. Those explicit members give their return types unqualified: IInfoType, IVersionType, IUserIDType, ILoadVolumeType. This code lives in the V3p1 namespace, so those names probably resolve to V3p1 interfaces, or collide with them, and not to the V3p0 and V2p1 types the interface declarations actually use. An explicit implementation whose type differs from the declared member fails to compile.

The second problem is that the version-specific definition interfaces, such as V3p0.ILocationDefinitionMachineType, V3p0.ILocationDefinitionType, V3p0.ISpeciesGroupDefinitionForwardedProductionType and V3p0.IDeliveryDefinitionForwardingDeliveryInstructionType, appear to declare their own info and version members typed as V3p0.IInfoType and V3p0.IVersionType. The classes provide nothing under those interface names. The public properties can't satisfy them implicitly because their types are the concrete V3p1 classes, not the V3p0 interfaces. Reworking the interface hierarchy elsewhere, including the V4p0 and V3p0 interface files, probably brought these gaps to the surface.

My fix has two parts. First, I'll qualify every explicit member's type with its version namespace, for example V3p0.IInfoType, V2p1.IUserIDType and V2p1.ILoadVolumeType, so each one matches its interface exactly. Second, I'll add explicit implementations for the missing members on each affected class: V3p0.ILocationDefinitionMachineType.LocationInfo and LocationVersion, the same pair on V3p0.ILocationDefinitionType, SpeciesGroupInfo and SpeciesGroupVersion on V3p0.ISpeciesGroupDefinitionForwardedProductionType, and DeliveryInfo and DeliveryVersion on V3p0.IDeliveryDefinitionForwardingDeliveryInstructionType. Each one forwards to the existing public property. I'll write them as short expression-bodied accessors. I won't change the public property types to interfaces, because XmlSerializer needs concrete types and the classes carry XmlTypeAttribute. Explicit members keep the serialized shape unchanged.

The setters need care. The public properties hold the concrete InfoType and VersionType, so the setter converts with `value as InfoType` and `value as VersionType`. If a caller passes some other implementation of V3p0.IInfoType, such as an instance from another version's namespace, the cast returns null and the property is cleared rather than an exception being thrown. That is worth knowing about, and worth a look at how the existing explicit setters in these classes handle the same situation, so the new ones behave consistently. A null value passes through as null, which is fine.

The same pattern applies in the V3p2 classes, which hit the identical qualification and missing-member problems with the same class names. I'll apply both parts there too so the versions stay in step. It still needs a look whether other generated classes that implement these V3p0 definition interfaces exist and need the same members. The compiler will flag any that remain.

A test should take an instance of each affected class, assign a concrete InfoType and VersionType through the public properties, and read them back through the V3p0 interface casts. It should check that the same instances come back. It should then set them through the interface, read them from the public property, and confirm the round trip. The same goes for user IDs and load volume through the V2p1 interfaces. A serialization round trip of one of these types would confirm the XML output is unaffected.